When the web page sends term translation changes through the bridge, nothing happens: the handler only waits a moment and returns. The changed terms never reach the bilingual target files, and the page gets no feedback. The changes should be applied to the target files of the given files, or to all of the project's target files when none are given, and the number of changed segments should be reported back.

Right now ApplyTermChanges is a stub. It awaits Task.Delay(1) and ignores the changes, the file list and the message router. I need to collect the target paths from the given TranslatableFileDto list, preferring FullPath and falling back to Path. When that list is null or empty, I take the LocalFilePath of every target language file of the project from _taskQueue. Then I skip paths that do not exist and sum the per-file count from a helper that rewrites matching segments, TermChanges.TermChangeHelper.ApplyToFile. I will keep the file rewriting in that helper rather than inline here. The result goes back through msgrouter.ReportProgress as "N segments changed." with Progress01 set to 1. Both the router and the project lookup get null guards.

The handler also has to be reachable under the term-change sync contracts. So it implements both ITermChangeSync interfaces, and SyncTermChangesAsync just forwards to ApplyTermChanges. I am not sure why there are two interfaces with that name, so I will check that both declare the same signature. A test should use a sample project copy and cover three cases: a file list that hits only those files, an empty list that hits all target files, and a missing path that is skipped. It should also check that the reported count matches the segments actually changed.